Under Mono, the Settings window has two problems. Turning on "always on top" after a sync has run is not saved. Also, once the window is closed, the manager still calls into it and its login page. The setting should stick, and a closed window should be left alone.

The always-on-top handler writes through a `reg` field that was opened earlier. Under Mono, a key opened before another handle on it is closed writes nothing. A sync closes such a handle when it runs `Utils.Save`, so any later write through the stale `reg` is lost. The fix is to open a fresh `Reg` in a using block for that one write, rather than reopen the field or add a flush. A short-lived key cannot go stale, whatever sync happens in between. I should still check whether other handlers write through the same field.

For closing, `OnFormClosing` only saves and calls the base method. Both subscriptions stay in place: the login control `ctrlRStorage` stays a listener on `_manager`, and `ProcessManagerEvent` stays on `_manager._listener`. This means later manager events reach a disposed window. I will remove both subscriptions there, before calling the base method.

The tests should cover two things. First, a `Utils.Save` followed by checking the box must still persist the setting. Second, a FormSettings that is shown and closed before later syncs must not receive or break on manager events.